Tests that drive a file or folder dialog each have to build their own handler to choose a path. The main-window tests keep a private helper just for this. Any test, including new settings tests that pick a save folder, should be able to state the path the next dialog should return, with nothing else to write.

Today the main-window tests wrap the harness's dialog hook in a private ChooseFile function. It returns a Func(Of Form, Boolean) that first defers through Later and then calls ChooseInFileDialog with the path. Each test sets OnDialog to that before clicking cmdSansyo or cmdOut. A settings test that presses the folder button would need the same helper copied over. The harness now answers file and folder dialogs itself from a single FileChoice string and resets it after each run. It answers them outside the timer tick, so the local helper and its Later trick are no longer needed. I'll drop ChooseFile and simply assign FileChoice = file or FileChoice = csv before the click.

What needs checking is that these tests still behave the same. The open dialog should put the chosen path into txtFileName, and the save dialog should lead to the "に保存しました。" message ending the Messages list. Both assertions stay as they are, so they pin this down. Since nothing here sets OnDialog any more, an unexpected dialog now falls through to the unhandled failure. Whether Later is still used elsewhere needs a look.